The notification controller that turns the receiver's augmentation source into a correction type no longer builds against the current GNSSDirect API. Augmentation is not a namespace there, and the satellite-based source now has a different name. The controller should still map each source to the right correction type, with the SBAS source giving the SBAS correction type.

Right now the file imports Brimeto.GNSSDirect.Augmentation as a namespace. It switches on SourceType cases Internet, Satellite and None to set currentCorrection to a PositionAugmentationChangeModel.CorrectionType value. In the current GNSSDirect API Augmentation is probably a type that holds SourceType, not a namespace. That would explain why a plain using directive no longer resolves. I can either turn the import into a using static, or qualify every SourceType reference. A using static keeps the switch as it reads today, so I'll do that. The other files in this migration use aliases and renamed enum members, for example InternetServerType.NTRIP and GNSSType.Invalid, so this is the same API update.

The Satellite member is now SBAS, and it should still map to CorrectionType.SBAS. Internet and None keep their mappings. Other SourceType members in the new API still need a look, in case the switch now misses one. A test should check that each source value, SBAS especially, gives the expected correction type.